The change-password screen has no test coverage. Its behaviour depends on the back-office server named in the shop's settings, and nothing checks that behaviour end to end. There are two things to confirm. A wrong current password must be refused with the "Process Abort! Current Password Not Matched!" message, and nothing may be saved. A correct current password must store the new password in both the login password and the F&B password for the cashier. Without a test, a regression here could lock cashiers out, or leave their two passwords out of step, and nobody would notice.

The admin tests already drive forms through FPos.Run and check dialog text through FPos.Messages. The change-password form is different from the screens covered so far because it checks with the back-office server. So the test needs a live server that uses the same database, and the shop's SysSetting has to point at it. The stubs folder has a SmartIMSServer build for this purpose. I plan to start it under mono with a free loopback port and the test's connection string, then read one line of its standard output as the ready signal before using it.

To get a free port, I bind a TcpListener on port 0, read the port it was given, and stop the listener. I then write DownHost, Downport, DownDbName, DownUserName and DownPassword into SysSetting. Writing the row is probably not enough, because the app likely caches these values. So I also call DefaultSetting.DefaultValue() on the app's thread to reload them. I'll put all of this in a helper that returns the Process. That way the test can wrap it in Using and kill the server in Finally, even when an assertion fails, and no stray server is left bound to a port.

For the test itself, I take the current cashier from frmLogin.sCashier. I set both Password and FNBPassword to a known value using dbo.fn_Encriptar, so the test does not rely on whatever seed data exists. Each attempt opens a fresh frmChangePassword, fills in the current, new and confirm fields, and clicks btnOK. I read the stored values back through dbo.fn_DesEncriptar, so I compare plain text and not ciphertext.

The test needs to pin down four things. After a wrong current password, the only message is the abort text. Both columns still hold the old password, so a refusal that still writes one column would be caught. After the right current password, the last message is "New Password Changed Successfully!". Both columns then hold the new value, which catches an update that reaches only one side. On the first check I compare the whole Messages list, so any extra dialog also fails the test. On the second check I look only at the last message, because the earlier refusal is still in the list. The path to the exe goes up two folders from TouchPosDatabase.SourceFolder and assumes a Debug net48 build of the stub. If that build is missing, the process will fail to start, which is an acceptable failure mode for now.